In `CMakeProject`, two methods put a freshly built array into a local variable and then return that variable on the next line. The extra local only adds noise. Each method should return its value directly, with exactly the same behaviour as now.

`CreateConfigurations` builds an array of four `CMakeBuildConfiguration` objects (Debug as the default, then Release, RelWithDebInfo and MinSizeRel) and stores it in a local typed as `IFileSource[]` before returning it. The getter nested further down does the same with `_Project.Targets.Where(t => t.IsExecutable).ToArray()`, storing it in an `object[]` local. Neither local is used for anything else, so I want to return the expressions directly.

The one thing to check is that returning directly still compiles to the same result. In both cases the local relied on array covariance to convert the array: `CMakeBuildConfiguration[]` to `IFileSource[]`, and the target array to `object[]`. Returning straight out gets the same implicit conversion to each member's declared return type. That holds only if `CMakeBuildConfiguration` implements `IFileSource` and the property is declared with a matching array type, which the current code already relies on. Since these are reference conversions, the runtime array type, the contents and the order stay the same. Callers therefore see nothing different. No new test is needed; existing tests that enumerate configurations and executable targets should still pass.